The object model, for example a worksheet's solver rules, needs to hold Office Drawing (Escher) records. Today their interface lives in the BIFF8 serialization namespace, so model code cannot reference it cleanly. Make it available from the core Excel namespace, leaving serialization behavior unchanged.

Today IEscherRecord is declared inside Infragistics.Documents.Excel.Serialization.BIFF8.EscherRecords, wrapped in a region next to EscherRecordBase. Its doc comment already says the object model keeps these records, for example solver rules. Still, any model type that wants to hold them has to reach into the BIFF8 serialization namespace. I want the interface itself to sit in Infragistics.Documents.Excel. The rest of the Escher implementation stays where it is.

Rather than move it to a separate file, I split this file into two namespace blocks. The first declares the interface under Infragistics.Documents.Excel. The second reopens the EscherRecords namespace for EscherRecordBase and what follows. Because EscherRecordType stays in the serialization namespace, the Type property needs a qualified name, Serialization.BIFF8.EscherRecords.EscherRecordType. That resolves relative to the enclosing Infragistics.Documents.Excel. Classes in EscherRecords probably still resolve IEscherRecord through the parent namespace. I need to check other files for usings or fully qualified references to the old location, and confirm the project builds.